The start menu focus script and the UI tweener loop over their button and popup collections with a one-letter variable, `o`. That says nothing about what is being iterated. Give these loop variables descriptive names so the menu and tween code reads clearly, and leave the behaviour unchanged.

In StartMenuNavigationFocus, the enable path loops over ChangeToSettings with `o` and gives each button a click listener that moves selection to settingsFocus. OnDisable walks the same collection with `o` to call RemoveAllListeners. The elements are clearly buttons, since each exposes onClick, so `button` is the natural name. I'm renaming rather than restructuring. The closures capture settingsFocus and eventSystem, not the loop variable, so renaming cannot change what the lambdas bind to.

The same `o` habit appears in UiTweener. There I'd use `popup` for popupObjects and `appearObject` for appearObjects, across Appear, Dissapear and the show/hide branches, and leave the isAppearing flag logic and tween calls as they are. This is purely a naming change, so no new test is needed. The existing menu navigation should still select settingsFocus on click and drop listeners on disable, and a quick compile plus manual check covers it.